When the resilience circuit is held open, or a request fails before any response comes back (for example with no network), the app's services receive a Refit-wrapped exception rather than the original one. Every caller has to unwrap it by inspecting the inner exception. Opening an e-ticket link while the circuit is held open should load nothing and raise no error. Transport failures should reach callers as the exception that was actually thrown.

Both typed-client registrations build Refit clients with RefitSettings that only set ContentSerializer. The Polly resilience handler comes from RetryPipeline and sits under the Refit client. When the circuit is isolated, that handler throws IsolatedCircuitException before any HTTP response exists. Refit then wraps it in an ApiRequestException. Callers such as BranchCounterModel and BranchCounterSelectionViewModel work around this with catch filters on ApiRequestException when InnerException is IsolatedCircuitException. Any service that catches the plain exception type misses it, which is probably what lets the e-ticket flow surface an error while the circuit is held open. I could keep adding those inner-exception filters at each call site, but that spreads the same workaround everywhere.

The better fix is at the source. I'll set Refit's TransportExceptionFactory on both registrations to a private static function that returns the exception it is given, unchanged. That way no-response failures propagate exactly as thrown. Responses that actually arrive still go through Refit's normal API-exception handling. Each call site that filters on ApiRequestException with an IsolatedCircuitException inner exception then needs to catch IsolatedCircuitException directly. I'll look through the remaining services for other inner-exception checks, network errors included. A host test should hold the circuit open through ICircuitBreakerService.Stop(), open an e-ticket link, and assert that no errors are raised and that the flow does not advance to the tap step.